Two things go wrong with map objects. Tracks with no description, such as those made from a relation, drawn by hand or split, should convert to map objects like any other track, and the resulting object should get an empty description. Today that conversion is unreliable. Also, in the map object editor, clicking a row can show a different object than the one named in that row. This happens when an object was added while the editor was open, for example an anchor's radius circle. Both problems give wrong or missing data, so each needs a test that guards it.

In the track converter, MakeMapObjectFromTrack copies p_track.Description straight into the new MapObject. Tracks built from a relation, drawn by hand or produced by a split are made without a description, so that property is probably null. Saving or later handling a null description likely breaks the conversion or leaves a null where the rest of the code expects a string. Mapping null to an empty string at the one point where the object is built fixes this for every caller. Patching each place that creates such tracks would miss some.

The editor's problem is indexing. fillList puts the names from MainForm.MapObjectList into lsbObjects. The selection handler then uses the selected index directly as an index into MainForm.MapObjectList. While the editor is open, another part of the program can add an object and call LoadMapObjects, which reads the list again, and probably sorts it by name. The listbox keeps the rows it was filled with, so the rows and the list stop matching. I could refill the listbox whenever the list is reloaded. That needs a notification and would lose the user's selection. Keeping MapObject references per row is no better, because a reload replaces the instances. Instead I will record each row's Id when fillList runs and look the object up by Id on selection. If the object has gone, Find returns null, current stays null and the panel is disabled, which is the right result for a deleted object. The clone still needs CenterPosition copied from the object found.

For the tests, the temporary database setup in the existing test moves into a helper so each test gets a fresh database. A small helper builds a two-point Track with only a name, which is exactly the no-description case.

The first new test empties MainForm.TrackList, adds one such track and runs ConvertTracksToMapObjects on an STA thread. It presses the convert button and asserts that aantConverted is 1. It then checks that the converted object has an empty Description and two points. The track list must be cleared in a finally block so other tests are not affected.

The second test stores "Bridge" and "Canal" and loads them, then opens the editor. While the editor is open it adds "Anchor circle" and reloads. That name sorts before both others, so with the old code row 1 would resolve to "Bridge". The test selects row 1 and asserts that both the row text and txbName read "Canal", which ties the test to the reordering itself.